A local variable in the report printing code is named `enviroment`, a misspelling of "environment". It holds the name-to-value pairs parsed from the build arguments. The typo makes the code harder to read and harder to search. The spelling should be fixed. The behaviour must stay exactly the same: the same parsing, the same last-value-wins handling of repeated names, and the same header values in the wrapped report parts.

Today the code splits `args[6]` on "|" into `vvars`. It then splits each item on "#" and stores entry[1] under entry[0] in a dictionary named `enviroment`. Because it uses the indexer, a repeated name keeps its last value. Later, when it wraps each part of the report, it looks up `enviroment[partOfreportName]`, escapes the value with SecurityElement.Escape, and formats it into WrapperDetails together with the client response text. The only problem is the misspelled name. It does not cause a bug, but it reads badly, and anyone searching for "environment" will miss it.

The fix is a plain rename of the local to `environment` at its declaration and at both uses. I am only renaming. I am not touching the parsing, the escaping or the lookup, and I am not adding handling for items that have no "#". That input would still throw as before, and fixing it is a separate matter. The variable is local to this method, so nothing outside it refers to it. I will still search the method for any other use of the old spelling. No new test is really needed. A run where one part name appears twice should still show the last value in the header.